Migrating an old-format site database fails, or loses the field's data, when a trait's stored metadata has its list options set to null (for example `{"list-opt":null}`). The field should migrate like any other field and keep its recorded values, so users don't lose data when upgrading.

The migration tests write an old database and run StorageFormatMigration.Migrate over it. They cover cases such as a name override with non-ASCII characters being carried into the trait's MetaData. Old databases can also store a trait whose MetaData JSON has "list-opt" explicitly null rather than absent. The metadata parsing in the migration probably assumes that when the key is present it holds an array, and iterates or converts it without a null check. If so, the migration throws, or the trait is dropped. That parsing code still needs a look to confirm, and the fix belongs there, not in the test.

I'll add a regression test. It writes the old database, then uses a raw SQLite UPDATE to set Trait.MetaData for t1 to '{"list-opt":null}', which is a state the normal writers probably don't produce. After migrating, it looks up record r1 and fetches its trait data. The test asserts that t1's value is still the StringTraitData "Oak", so it checks that the data survives, not only that the migration doesn't crash.